The installer form's layout code uses confusing names. The left brand panel is called "head" even though it is a sidebar. The main layout routine is "Layout2". The pixel-width measuring helper is "Mh". In the button layout, the local for the Back button's width is named "nw" and the one for Next is "fw2", which is easy to mix up with the panel width "fw". One label also uses a capitalised local name. I want these renamed so they describe what they hold, with no change in behaviour. Misleading names here have already made the DPI-sensitive layout harder to reason about.

Right now the form builds a left-docked Panel named `head`, 300 logical units wide with the Ink background, and fills it with the logo, kicker, title, subtitle, meta and footer labels. A delegate stored in `headResize` lays those labels out in logical units converted through `UiKit.ToPixels`. It runs from the panel's Resize, from `Chrome`, and from `Layout2`. `Layout2` positions the steps bar, the body, the progress bar and the three buttons inside `main`. `Mh` takes a pixel width, divides it by `UiKit.ScaleFactor` with a floor of 40, and calls `Meas`. Nothing is broken. The trouble is that the names mislead. The panel is a sidebar, not a header, and the comment inside the delegate already calls it "the sidebar". "Layout2" says nothing about what it lays out. In the button block, `nw` holds the Back width (100) and `fw2` holds the Next width (116). `fw2` reads like a cousin of `fw`, which is `main.Width`, and that is a real hazard in a function full of width arithmetic.

I'll rename with no behavioural change. `head` becomes `sidebar`, `headTitle` becomes `sidebarTitle`, `headResize` becomes `sidebarResize`, and the local `Subtitle` becomes `subtitle` to match local naming. `Layout2` becomes `LayoutMain`, since it lays out the main panel and also re-syncs the sidebar width. `Mh` becomes `MeasPx`, which signals a pixel-width wrapper around `Meas`. In the button layout, `bw` will hold the Back width and `nw` the Next width. Each SetBounds call then uses the variable that matches its button. `cw` stays as the Cancel width.

I could have merged `Chrome` and `Layout2`, or reworked how the sidebar delegate is stored, since both redo the sidebar width and call the delegate. I'm keeping this to renaming on purpose. The call order matters: InitDpi runs, then Chrome, LayoutMain and Render, in both Load and Shown. Resize saves `dirBox` text before calling LayoutMain and Render. The null check on the delegate guards against Resize firing before assignment. Restructuring any of that would risk DPI regressions that a rename cannot cause.

Every use has to follow the new names. That covers the field declarations and the control additions in the constructor. It covers the Resize hookup and `Controls.Add(sidebar)`. It covers the three LayoutMain call sites in Load, Shown and Resize. It covers `Chrome` and `LayoutMain` setting the sidebar width. It covers `Place` and the footer height calculation inside the delegate. It covers the two checkbox sizing calls on the component page that use `MeasPx`. The comment inside the delegate names `Layout2`, so it must say `LayoutMain` now. The comment about the delegate being null during construction should name `sidebarResize`. `headStep` is declared next to the title label, but I'm leaving it alone, since nothing here clarifies its role. Other files probably don't reference these private members, but I'd grep the project to be sure.

The edge case to watch is the button swap. The old code used `nw` for Back and `fw2` for Next. If I renamed them halfway, Back and Next would trade widths (100 versus 116) and the layout would shift slightly. I'll check that Back ends up 100 wide and Next 116, with the same right-to-left chain: Cancel at the right margin, then Back 16 units to its left, then Next another 16 units to the left.

For testing, a layout check should assert the button bounds after LayoutMain at scale 1 and at a higher scale. Cancel is 96 wide, Back 100, Next 116, with 16-unit gaps and 40-unit height. The sidebar should be 300 logical units wide, and its footer should never sit above 300 logical units. Label heights from `MeasPx` should equal what `Mh` produced before. Ideally a snapshot of control bounds before and after the rename comes out identical.